The hex-string reordering helpers in the Converter code have length checks and substring offsets full of redundant `(long)` casts. They make the bounds comparisons hard to read and hard to check. I want these expressions cleaned up so the intent reads plainly. Behaviour must not change: null input and too-short strings must give the same results, and the reordered output must stay identical for every byte format and start index.

Each helper first checks `Constants.InitializeTimers()`. It then returns "" when `HexStrValue` is null or shorter than `StartIndex` plus the needed count, and otherwise slices the string with `Strings.Mid`. The comparisons and offset arithmetic cast to `long` in scattered places: sometimes the whole sum, sometimes only `HexStrValue.Length`, sometimes only `StartIndex`. The call sites still narrow `StartIndex` with `(int)` before passing it to `Strings.Mid`, so `StartIndex` and probably `iByteCount` are already `long`. If so, these casts do nothing. I'll drop them instead of adding matching casts everywhere, because uniform casting would only add more noise.

The risk is the promotion order. In the `Strings.Mid` offset, the old code widens `StartIndex` before adding `i * iByteCount`. Without that cast, the sum is computed in whatever type the operands already have before `1L` is added. This is equivalent only if those operands are already `long`, so I still need to confirm the declared types of `StartIndex`, `iByteCount` and the loop variable. The same check applies to `StartIndex + (byte)TargetByteCount * 2`. The other edits cast only after the addition, or only the left side of a comparison whose right side is already `long`, so they cannot change results.

Tests should cover these cases for each byte format:
- a string whose length exactly equals the required end, which must be processed
- a string one character short, which must return ""
- null input, which must return ""
- the default branch's tail extraction